The group editing form and the database loaders carry small bits of noise that make the code harder to read. Images are cast to Bitmap before being handed to appearance properties. Database ids are explicitly cast to long after being parsed as int. A constant message goes through string.Format with no arguments. Some local names, such as row1 and nextCmdItem, do not match the names used around them. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: icons, context menus, the delete confirmation text, and loaded ids.

In the group form, tbxName is set up and then ddbtnIcon.Appearance.Image gets the result of ImageDataManager.GetImageById(GrpData.Image) wrapped in a (Bitmap) cast. The list of icons in lstvwIcon casts imgDt.Icon the same way, and so does the icon selection handler after ddbtnIcon.CloseUp(). The appearance Image property probably accepts a general image type, so the cast adds nothing. Dropping it does change one thing. If any source returned an image that is not a Bitmap, the cast would have thrown, and without it the image is simply passed through. I expect every image here is a Bitmap already, so in practice nothing moves.

The mouse handler on the grid looks up the row under the pointer with GetContext(typeof(UltraGridRow)) into a variable called row1. It checks row1 != null && row1.Index >= 0, builds the menu, shows it at tmpPt on grdFields and selects the row. The "1" suffix suggests a second row variable that does not exist, so I will call it row. The compiler will catch any clash if another row already sits in that scope. In CreateContextMenu, the Move Down item is named nextCmdItem even though its handler is mnuItemMoveDown_Click, so I will name the local mnuItemMoveDown. That matches the handler and probably the other menu items built in the same method. The item only appears when row.Index < grdFields.Rows.Count - 1, and that condition stays as it is.

The delete confirmation sets info.Text through string.Format on a literal with no placeholders. Assigning the literal directly gives the same text, "Are you sure you want to delete the selected field?", with less ceremony. The caption, icon, YesNo buttons and the DialogResult.Yes check are untouched.

The three database loaders, for settings, items and groups, assign (long)int.Parse(row["_id"].ToString()) to Id. Id is long, so an int widens implicitly and the explicit cast is redundant. I am removing only the cast, not switching the parse. The existing comments in the item and group loaders say an _id beyond int range throws, and that stays true, so those comments remain accurate and I leave them alone. The Guid-keyed assignment into AccountGroupData and the skipping of items with no matching group are not part of this cleanup.

Since all of this should be behaviour-neutral, a clean build is the main check. After that, a quick pass should confirm four things: the group form shows the current group icon and the full icon list; picking an icon closes the dropdown and updates the button; right-clicking a grid row selects it and offers Move Down everywhere except the last row; and the delete prompt text is unchanged. For the loaders, a test could load rows with ordinary _id values and assert Id equals the parsed number.